The tax engine code that copies T4A, T4A(P) and T4RSP slip amounts into the Quebec RL1O and RL2 slip tables wraps almost every argument in casts that do nothing: the strongly typed tables are cast to DataTable, and double-valued slip lines are cast to double. The same habit runs through neighbouring engine files. The casts make these long runs of assignments harder to read and review, and they hide which conversions actually matter. The clutter should go, and every amount written, every unlink check and every clearing pass must behave exactly as it does today.

The slip-mapping methods here fill RL1O lines RN, CA, CC, RD, RC, RB, RU, RV, RK, RX and RY from T4A lines, and RL2 lines A, B1, B2, C1, C2, D through O from T4A, T4A(P) and T4RSP rows. Then they zero the same RL2 cells for rows in the remrlpline collections; the T4A(P) and T4RSP clearing loops skip any slot whose Unlnk flag IsChecked. Each call to engMgr.SetData or engMgr.GetString passes Data.RL2 through (DataTable), and most RL1O values pass through (double). Those casts are noise. The typed RL2 table is already a DataTable, so the upcast happens implicitly. The T4A line properties are probably doubles already, so casting them to double is an identity conversion.

The cause is a style that was never cleaned up, not a defect. The same pattern shows up in the sibling engine files: GetMultiValue and IsChecked get ((DataTable)...) arguments, rows fetched with Rows[0] get an extra DataTable cast, and typed indexers like WO.TP59[index] get an `as` cast to the row type they already return. I want those handled the same way, so that the engine reads consistently and nobody takes a leftover cast for a meaningful conversion.

I remove the casts in place and do not touch anything else, for example by introducing typed helper overloads or local variables for Data.RL2. Helpers would change the call surface and widen the review. Dropping the casts leaves the call sites resolving to the same methods with the same values. I keep the casts that affect the result or the resolved overload. (double)t4ARow.Line16 + t4ARow.Line133 and (double)t4ARow.Line18 + t4ARow.Line109 stay as written, and so do the (double)0 literals in the T4RSP clearing loop. The literal 0 is an int, and without the cast it could bind to a different SetData overload.

The edge case I need to check is overload resolution. Before I drop (double), I have to confirm that each property (Line107, Line132, Line131, Line48, Line48P, Line104, Line105, Line42, Line40, Line106, Line130, Line205, Line123, Line24) is declared as double in the typed dataset. If any of them is an int or decimal, removing the cast could move the call to another SetData overload and change how the value is stored. Line48 + Line48P needs particular care, because the sum's type comes from its operands. I also need to confirm that SetData and GetString have no overload that takes the concrete typed RL2 table, because that overload would become a better match than the DataTable one once the cast is gone.

Nothing else in this file needs to change. The try/catch blocks that swallow exceptions stay as they are. So do the RLId - 1 index math, the getNextRLId fallback when rl is negative, and the unlink checks. The other engine files get the same mechanical cleanup, and the rest of the project should be compiled to catch any call site where a cast was doing real work.

Tests should pin down values, not syntax. Given a T4A row, the RL1O cells must match the mapped lines. RD must equal Line48 + Line48P. RS1 must follow the documented example: LO5 = 200, line1 = 150, line2 = 30 and Line211 = 20 give 400. RL2 A must be 1200 for lines 16 and 133 of 1000 and 200. C1 from the T4A(P) path must sum lines 14, 15, 16, 17 and 19, and C2 must take line 18 alone. A checked Unlnk flag must leave C1 and C2 untouched, both in the mapping loop and in the clearing loop, and the T4RSP clearing loop must zero all eight RL2 columns on slots whose Unlnk flag is not checked.